Test classes each bring their own way to log a hero in with custom state and a scripted server. The equipment, sect and battle tests all do this slightly differently: some skip the new-player guide, some don't, and only one pushes the hero's martial arts the way the real server does after login. Closing a fight also lives in one test class. I want one shared way, on the game session itself, to start in the main screen with given hero fields and replies, so new tests don't copy it again.

Today EquipBag.Enter takes reply text plus login field strings and always waits for and skips the guide. MenpaiTests.Start takes a callback over the LoginSuccess fields, forces dungeonInfo mainId 2 and appends a WugongSync frame built from the hero's wugongs. BattleTests.Enter forces mainId 2 and merges a JsonObject of replies. The Reply helpers differ too: one returns a whole script object as a string, another a JsonArray frame. CloseBattle is a static on MenpaiTests. Each copy handles a different subset of what logging in really involves.

I'll put a static Enter, Reply and an instance CloseBattle on GameSession. Enter takes the field overrides as comma-separated JSON objects, so callers can stack a FirstStage object with an equipment object without merging them by hand. It defaults to mainId 2. Whether the guide needs skipping I can tell from the merged fields: mainId 1 means the guide opens, so I wait for GuideView/btnSkip and click it. That is better than a flag that callers could get wrong. Replies accept text or a node, so MergeScript has to take either. That still needs a look. Instead of appending a WugongSync frame, I write the wugongs into the second CreateChar entry's list. This probably means the default server script must already carry that entry. Null field values are kept, not dereferenced.

EquipTests, MenpaiTests and BattleTests switch to `using static GameSession`. BattleTests keeps a thin Reply wrapper because GuildTests calls it by that name. The existing tests should still pass: the equipment ones with the guide skipped, and the sect ones with the martial arts synced.